The editor test scene names its spawnable pieces in a way that does not match the game's piece vocabulary. The plain piece is registered as "Bloque", and the coloured pieces as "Fuente" and "Cubeta" per colour. The wanted naming is a plain stone called "Piedra", plus a coloured block "Bloque" and a coloured basin "Cubeta" for each editor colour. The editor tests should add pieces and look up spawned clones under those names. This matters because a test that passes under the wrong names says nothing about whether the editor spawns the right pieces.

The scene setup builds the editor's spawnable pieces in `PiezasEditor`. It takes a plain "Bloque" and, for each colour in `coloresEditor`, adds "Fuente"+colour and "Cubeta"+colour, then passes every name through `PiezaEditor`. The editor tests follow that vocabulary. They tap `IncluirPieza Bloque` to drop a plain piece, tap `IncluirPiezaColor Fuente` on the 6x6 board, and then look for "FuenteRojo(Clone)". The names are probably wrong for the game: the plain piece should be the stone "Piedra", and the coloured piece should be "Bloque"+colour. Keeping the old names would mean the tests only check a naming of our own making.

I want one vocabulary in both places, so I am renaming in the setup rather than registering aliases or keeping both spellings. Aliases would let a stale name keep passing quietly. I will change `PiezasEditor` to "Piedra" followed by "Bloque"+c and "Cubeta"+c, and add a short summary saying which names `IncluirPieza` and `IncluirPiezaColor` expect. In the tests, the plain drops become `IncluirPieza Piedra` and the coloured drop becomes `IncluirPiezaColor Bloque`, looked up as "BloqueRojo(Clone)".

One edge case needs care because "Bloque" changes meaning from the plain piece to a coloured one. Any leftover `IncluirPieza Bloque` would now try to spawn a name that no longer exists, so I need to search the other tests and helpers for plain "Bloque" uses. The tests should keep their existing assertions under the new names:
- the first placed stone sits at (-60, -60);
- two stones dropped on the same cell stack, so the lower one ends at y 3.95;
- after the coloured block is included, the 6x6 state still holds, with `parte` 7 and `minX2` -40.